The WebApi project doesn't compile right now. The call-center order code in OrderController refers to the DTO as CallCenterOrderDto, but the shared type is spelled CallCenterOrderDTO. There are other naming and using-directive mismatches across the controllers and services too. The call-center order listing should build and return the same paginated data as before.

GetCallCenterOrders composes a query over _dbContext.Orders. It keeps call orders that are not canceled, either by status or by the IsCanceled flag, and that have an ArticulId above zero. It projects each one into a CallCenterOrderDto and wraps the results in a PaginationObject. The type it names probably doesn't match the declared DTO, which is CallCenterOrderDTO, so the build breaks. The fix is to rename every reference here: the return type, the projection, and the response object. I also have to do the same in GetActiveOrdersWithCourier and in the application service that builds a DTO after SaveChangesAsync. Renaming the DTO class back to "Dto" would be the other option, but the other callers are already being moved to the DTO spelling. I'm also adding the Microsoft.AspNetCore.Mvc using, because [NonAction] comes from that namespace.

The query's behaviour should stay exactly the same. The filters, the newest-first ordering before Skip/Take, and the 1-based page math don't change. A test should check that page 1 and page 2 return disjoint, correctly ordered slices, and that canceled orders and orders with a zero ArticulId are excluded.